The web link check report still builds its backend search filters with the old long-form comparison names on BackendParameterCompareEnum, Equal and NotEqual. Across the codebase, callers are moving to the short forms of those names. This report should build on the shared enum in the same way as the rest of the solution, and its filtering should behave exactly as it does now.

In this file, three BackendParameter constructions name a comparison from BackendParameterCompareEnum. The initial WebLink search excludes an empty CheckResult using NotEqual. The status-building code adds a CheckResult match for the Content result using Equal, and then adds one HttpCode match per non-Content code, also using Equal. Other callers of the same enum (brand, support topic, issue email and scheme searches) are switching to EQ and NEQ. Some also switch OrderBy and Limit to Order and Top. This file probably has to follow so it stays in step with the enum.

This is a rename only. Field names, values and the way the statuses are later grouped into one In-clause all stay untouched. So I map Equal to EQ and NotEqual to NEQ at each use and change nothing else. Any other file in the project still using the long names needs a look too. For a test, the report's query for a given set of selected codes should produce the same rows and the same parameter set as it does today.